The second-tier battery and the second-tier generator can't be unlocked in the part prefabs today, even though each is the upgrade target of its first-tier part. They should be unlockable so players can progress from tier 1 to tier 2 through the normal upgrade path.

In PartPrefabs, the parts are built with Part<T>(...), and then per-part fields such as capacity and generationFactor are set afterwards. Battery_2 and Generator_2 are the end of their chains, with an empty next-part string. Generator_1 names Generator_2 as its successor. Neither tier-2 part has unlockable set, so it probably keeps whatever default the part class gives it. Then the upgrade from the tier-1 part leads to a part the game never treats as unlockable. I'll set unlockable = true on batteries[1] and generators[1] next to their other tuning fields. That matches the existing style of assigning fields after construction, and I won't add another parameter to the already long Part call.

I still need to check how other part lists mark their higher tiers, so that batteries and generators behave the same way. I also need to check whether the unlock logic depends on the price arguments. A test should confirm that both tier-2 parts report unlockable. It should also confirm that the tier-1 parts are unchanged.